GetRecentActivityAsync in SyncLedgerService stores the query result in a temporary variable and returns it on a separate line. Nothing happens to the result in between. The method should return the query result directly, so it reads like a single query expression. Its behaviour must not change.

GetRecentActivityAsync builds a query over _context.SyncLedger. The query ignores query filters, includes AppConnection, orders by CreatedAt descending, projects each row into SyncLedgerEntryDto, and awaits ToListAsync(ct). It assigns that list to a local called items and then returns items on its own line after a blank line. The local does no work: nothing inspects, changes or logs it. It only spreads the method out and suggests there is some handling between the fetch and the return.

I will return the awaited query straight away and drop the local along with its trailing return. The query chain, the projection and the cancellation token all stay exactly as they are. The method's return type and its visible behaviour do not change. No caller needs updating. No new test is needed, but any existing test on recent activity should still pass unchanged, which confirms the ordering and mapping are untouched.